The setup wizard's first-run save, which creates the initial employee and the first customer, builds its SQL by pasting the typed text straight into the statement. It hand-escapes quotes and formats booleans through ClsValueParser. It should pass the values to the data layer as separate parameters, as the other forms are moving to, so that names, logins and addresses are stored exactly as typed.

Right now the wizard trims each text box and doubles its apostrophes with Replace. It splices the result between quote marks in the Employee and Customer INSERT strings. The active and in-service flags go in as whatever text ClsValueParser.BooleanValue(True) produces. This is fragile: the escaping has to be repeated by hand for every field, and the boolean literal depends on that helper matching the database's syntax. It is also out of step with the other forms, such as the profile and AMC screens, which are switching to "?" placeholders with the values handed to UpdateStatement, InsertStatement and the other statement methods.

I'll rewrite both statements with positional placeholders and pass Trim(...) of each text box, plus a plain True for the flag columns. I'll keep the fixed values, empID 1 and proID 1, as literals, since nothing user-supplied is involved. The placeholder order must match the column list exactly. In the Employee insert that means name, active flag, login, password, and then the in-service flag after the literal proID. I still need to confirm that the transaction's UpdateStatement and InsertStatement overloads accept trailing parameter values and bind booleans correctly. A test should save a name, login and address containing apostrophes and read them back unchanged, and check that empIsActive, shwInservice and CusIsActive come back true.